The interval type used for curve and surface domains is moving its bound names to `Low` and `High`. The hidden-line calculation still reads `Domain.Min` and `Domain.Max` when it tests whether a parameter lies in a span and when it normalises span parameters on closed curves. It needs to use the new names so it keeps compiling and behaving the same as the other geometry code.

In the hidden-line calculator there are two places that read the domain bounds. The first is the containment check. On a closed curve, if `high` sits on the domain end, it also accepts `t` at the domain start, and if `low` sits on the domain start, it also accepts `t` at the domain end. When the span wraps, it accepts `t` in either the stretch from `low` to the end or the stretch from the start to `high`. The second is the span setup after projecting start and end. It subtracts the domain end from `low` when `low` is at least the domain end minus 1e-09, and on a closed curve it adds the domain end to `high` when `high < low`. All of this reads `Min` and `Max`. Other call sites, such as the contour booleans, region conversion, surface trimming and revolve meshing, are moving to `Low` and `High`, so this file must follow.

The fix is a name swap only: `Min` becomes `Low` and `Max` becomes `High`. Comparisons, tolerances and the order of operations stay exactly as they are. I need to be careful not to cross the pairing, which is easy to get wrong in the closed-curve branches where each end is compared against its own bound and `t` against the opposite one. Adding `High` rather than the domain length is the existing behaviour, so I keep it. I should also still check the rest of this file for other `Min`/`Max` uses on intervals. Existing hidden-line tests on closed curves with wrapping spans should pass unchanged.